The wrapper classes such as OCVrmlAPI declare `_isOwner` and the single-argument pointer constructor themselves, while the build already supplies those same members from Handles.cs. That is a duplicate definition. Each member should be defined in one place so the partial classes compile cleanly.

Right now OCVrmlAPI declares `protected bool _isOwner` and a `(void* handle)` constructor that stores the handle and sets `_isOwner` to true. The comments name Handles.cs as the built copy of these members. Because the class is partial, having both copies is a duplicate-member conflict. The same thing happens across many wrappers: OCVrmlAPI_Writer, OCVrmlConverter_Curve, the OCTransfer_* classes, OCUnitsMethods, and others. In some of those classes, NativeHandle is duplicated as well.

I could delete the repeated members outright. Instead I'm keeping them under `#if VELRENEX_REPEAT` with a comment pointing to Handles.cs, so the source still shows what each class has, but only one copy gets compiled. In this file NativeHandle and the two-argument `(handle, isOwner)` constructor stay compiled. The other classes still need a check to confirm the guarded set matches exactly what Handles.cs provides. A build without the symbol should compile, and `new OCVrmlAPI(ptr)` should still end up with `_isOwner` set to true through the Handles.cs constructor.